The guild leader's management screens have no end-to-end coverage. Today no test plays through the leader appointing a member to a post, kicking a member, handing over leadership, and then leaving. Nothing checks that a leader cannot leave while the guild still has other members, or that a kicked member drops out of the list. Accepting a join request and raising the minimum joining level in the recruit window are also untested. I want scripted UI tests that drive these flows as a player would and check the requests sent, the tips and pop-ups shown, and what the UI ends up showing, so regressions in guild management surface early.

The test class already exercises guild-related logic, such as rank type conversion, where `GameUtils.RankTypeSConvertToServerType` is checked against `RankModel.Inst.IsSociatyType`. It also uses `StartFixture.Play` to script UI paths by clicking node paths and returning a text log, and it exposes `StartFixture.LastExit`. What it lacks is any scripted run through the leader-side member management in `SociatySystemView`, the paths a real leader touches most. I plan to add two facts that reuse the same fixture, with `GuildBtn` and `Tip` already available in the class, and no production code changes.

The first scenario logs in as "hero", opens the guild, switches to the member tab, sorts by level, and opens the first `SociatyMemberItem(Clone)`. Through `BtnSetPosition`, `BtnRoot/1` and the `SociatyPosition` item's `sure` button, it sets a post, which should produce `request /game/corps/set_position`. It then tries `BtnExit` early, which should raise the tip "The leader cannot leave while the guild has other members." Next comes the kick through `BtnRoot/2`, confirmed with the pop-up text "Remove this member from the guild?", which produces `kickout`. Then the lead is handed over through `BtnRoot/0`, which produces `trans_position`. Finally the leader quits and reopens the guild button, landing on `JoinSociatyWindow` with "[IWF]Iron Wolves" listed. The order matters. The early exit attempt must come while other members remain, so the refusal path is exercised before any kick.

One subtle point is the proof that the kick took effect. Checking that the log contains "name: Tamsin" only proves she was listed at the start. I want the opposite after the kick. I take the substring of the log from `trans_position` onward and assert that "name: Tamsin" is absent. Cutting at the kickout request itself is risky, because the list may not refresh until after the next sort. Cutting at the later `trans_position` request gives the list time to redraw. It also still shows the kicked member never comes back. I am assuming the member list is re-rendered between these steps. That depends on the fixture logging node text after each "?" snapshot, and I still need to check that.

The second scenario opens the apply panel, agrees to the first applicant, and should send `check_request`. It checks that "Wulfric" and "Elswyth" were listed at index 0 and index 1. It then opens `RecruitingSet` and presses `rightBtn` on `root1_0` twice. After that the `TextBg` should read 7, which hinges on the fixture's starting level and step. The test then closes the window, which should send `set_condition` and log "window closed: SociatyRecruitWindow". Whether the condition is sent on close rather than on each click is not something the test pins down.

Both tests assert `LastExit` equals 0, so a crash or an unmatched click path fails loudly instead of producing a partial log. The names, the tag text, and the level value all come from the fixture's canned data. If that data changes, these assertions must change with it.